The networking layer's outgoing calls do nothing. Room messages (chat, seat, track and ready traffic), weapon shots and trap placement are never sent in the online Photon mode, so other players never see them. In offline play, a trap the player drops also never appears in the race. Online play needs these sent to the other players, and offline traps need to be placed locally.

Right now Send, Send2O_Traps and Send2O_WeaponShot in NetCoreWork have empty bodies. Every caller, from the lobby chat and seat messages to the car's weapon code, has its traffic silently dropped. Game mode 25 (XML_DB.g_GV_GameMode) is the Photon room mode. For it, I forward each call unchanged to the matching PhotonWork method. That keeps the gate and argument meanings in one place instead of duplicating RPC code here.

Traps need an offline path too. Outside mode 25 there is no network, but the local player still has to see the trap. CreateTraps already reads g_Net_nCreateType, g_Net_v3_Pos and g_Net_qua_Rot, so I write those directly. Room messages and weapon shots need no offline branch, because the shot is already played locally and room messages only matter in a room.

I also give RoomMember a CarAI_CKIT reference, probably so each member can be tied to the car the network drives. That wiring still needs a look.

Tests should pin down the following for a peer joining the host's room:
- the peer receives the seat message "011" and the follow-up messages;
- chat from the peer keeps 20 lines, newest first;
- track messages update g_n_Sel_Track and g_n_Laps.